The mission-end code that applies hero skill locks, finishes guild war missions, caps arena rewards and hands out rewards (or folds them into auto-replay inbox mail) is hard to read. Its locals have names like _kvp, _hero, g, lr and _id, and one awaited result goes through a temporary for no reason. The same cleanup is going on across the Game namespace. These locals need names that say what they hold, and the redundant temporary should go. Behaviour must stay exactly the same, because this path grants currency and experience to players.

Today the mission-end flow walks args.SkillLockValueDict with a loop variable called _kvp and a local called _hero. For each entry it looks up the hero and assigns SkillLockValues only when the hero exists and the value differs. The guild war branch awaits EndGuildwarMission into roundResultsData and then copies that into result, and the temporary is never used again. The arena cap fetches ArenaTableComponent into a variable named g. The reward loop calls each reward lr and the looked-up inbox id _id. None of these names explains itself, and the leading underscores look like field naming even though these are locals.

Nothing is functionally broken here. The need is readability in a method that moves real rewards around. I am renaming to skillLock and hero, arenaTable, levelReward and messageId, and I am assigning the awaited guild war result straight to result. I keep the explicit ArenaTableComponent type on arenaTable rather than switching it to var, so the change stays purely about names. The same kind of tidy-up is going into other files in the namespace, such as the profile item, leaderboard data and refund body locals, so the naming here should match that style.

I could also restructure the reward loop, for example by pulling the auto-replay mail merge into a helper or reshaping the IAP_BUNDLE source inheritance. I am not doing that. The loop has subtle ordering rules. previousSource is updated only for non-IAP_BUNDLE rewards, and IAP_BUNDLE rewards inherit that source and take Mission, DifficultyGroup and LvlType from preMissionData. An existing mail is reused only if its status is neither Claimed nor Deleted. In that case GetAmount(this, true) is added to the first reward. Otherwise a new InboxMessage is created and its id is recorded in _autoReplayMessages when the reward has an Id. Experience rewards are still given directly during auto-replay, and rewards with Amount of zero or less fall through to Give. A rename keeps all of that exactly as it is, and anything larger deserves its own review.

Some edge cases need care. The name hero must not clash with anything else in scope in that method, and the compiler will confirm that. The field _autoReplayMessages keeps its name because it is a field, not a loop local. The lookup that feeds messageId still defaults to an empty string, and the IsNullOrEmpty guard still stands in front of GetMessage. The guild war path still calls ct.ThrowIfCancellationRequested after the await and before GuildWarRoundResults is written onto result, so dropping the temporary changes neither ordering nor cancellation.

Nothing outside this method depends on these locals, so no callers need to change. I still need to check the rest of the method, outside these loops, for any leftover use of the old names that the compiler would flag, and for any other one-use temporaries worth folding in the same way.

Tests should show that outcomes are unchanged. Skill locks are applied only to existing heroes whose values differ. A guild war mission returns the round results taken from args. The arena rating reward amount equals CurrencyWon from the league info. IAP_BUNDLE rewards inherit the previous source and the mission metadata. On auto-replay, a second reward of the same Id adds to the existing unclaimed mail rather than creating a new one, and a claimed or deleted mail leads to a fresh message.